The "Renumber GFile Using BFile" menu command cannot be tested automatically. Its real work is bound up with two file-open dialogs inside the menu handler, so a test cannot feed it a BFile and a GFile and then check the renumbered result. I want the renumbering to be reachable with the two file paths passed in directly. That way a test can confirm that GFile stations follow the BFile numbers of their serials. The menu command itself must still behave as it does today: the same dialogs, the same saved folder setting, and the same error reporting.

Today mnuRenumGFileUsingBFile_Click does everything in one routine. It shows OFD1 for the BFile and reads it straight away with FTA into Barray. It saves LastDesDirectory so the second dialog opens in the BFile's folder, and shows OFD1 again for the GFile. After that it reads the GFile into Garray (through OFD1.FileName) and does the MaxNum scan, the Serfil mapping, the C-record rewriting and the _Renum.txt count. A single On Error GoTo Err covers all of it, and that handler closes files and restores the cursor. None of the renumbering can run without the dialogs, which is why it is untestable.

I'll split the routine in two. The click handler keeps only the dialog part: Btxt, GFile, Path, the SaveSetting call, and a Result string for its own error message. It then calls a new Friend Sub RenumGFileUsingBFile(Btxt, GFile) and exits. The new Sub takes every working variable along with the existing comment and the On Error GoTo Err. It starts by reading both files with FTA, using the Btxt and GFile parameters instead of OFD1.FileName.

That moves the BFile read to after the GFile dialog, when before it came right after the first dialog. That is acceptable: a BFile that fails to read will now surface after the second dialog rather than before it. Another option would be to make OFD1 settable from tests, but passing plain paths is simpler. It also matches what I'm doing for UpdateRinexHeaders, where the dialog code stays public and UpdateRinexFolder takes the ReceiverAntenna.dat path and the RINEX folder as parameters.

The click handler needs its own Err label, because its dialog code and the call can still raise errors. There it restores the cursor, shows Err.Description with Result, and calls SaveErrorInfo tagged "mnuRenumGFileUsingBFile.Click". The worker keeps its own Err block, which still closes open files, so errors inside the renumbering are handled there the same way as before. I need to check the rest of that block. It still refers to names like Result and the routine's tag, and these should still make sense now that it sits in a different Sub. The SaveErrorInfo location string in particular may want to name the new routine.

The test should write a small BFile and GFile to a temp folder. Serials 0101 and 0202 carry numbers 10 and 20 in the BFile, and a GFile C record runs 0001-0002. The test calls RenumGFileUsingBFile on those paths, then asserts that the GFile record now reads 0010-0020. It should also check that GFile_Renum.txt holds the change count, and that no error comes back.